Encrypting an existing unencrypted database has no test coverage. Nothing checks that an encrypted copy still holds its graph sample data (the blob columns) and the schema version, or that the wrong password is refused. A regression here could silently lose recorded EMG data during migration, so the conversion path needs to be pinned down.

The existing database tests exercise inserts and queries, such as graphs and conditions, through the TestDatabase helper. None of them go through SQLCipherEncryptionHelper.EncryptDatabase starting from a plain file. I want one end-to-end check. It builds a plain database with Database.CreateNewDatabase, with no password and encryption off, inserts a Graph whose Channel1Emg holds a Sample, and encrypts that into the helper's target file. I use TestDatabase with create set to false so the target does not exist beforehand. The plain file goes in the same folder, so cleanup covers it.

One edge case is connection pooling. The insert's connection probably stays pooled and keeps a handle on the plain file, so I clear all SqliteConnection pools before encrypting. The test should then assert that VerifyEncryptedDatabase accepts SecureConfigurationManager.DatabasePassword and rejects a wrong one. After opening the encrypted file normally, Channel1Emg should read back equal and GetDatabaseVersion should match Database.Version. That confirms the blobs and the version pragma both survive the copy.